In these generated scene-diagram classes, the sequence fields and the handlers that play them use meaningless short names such as age, agf and agg. Nobody can tell which scene object a handler triggers, for example which auto-walk sequence runs before the cake, aspirin or Xanax hand-off. The fields should carry descriptive names that match the scene variables they hold, so the handlers can be read and maintained. Behaviour must not change.

Each of these handlers sets _GlobalVariables_.AutoWalkMarker to "EventMarker_MalachiSittingIdle" before anything else. It then null-checks an opaque field (age, agf or agg), plays it with the matching _After callback, or takes the else branch. What those fields hold is unclear from the names. The field declarations in other diagrams are being renamed to the sceneVar_ convention, with numeric suffixes for repeated scene objects, such as sceneVar_Global_AutoWalkOnly_2 through _7. So these three references probably become sceneVar_Global_AutoWalkOnly_3, _4 and _5. The mapping has to match the serialized field order exactly, so I still need to check it against this class's declarations. Otherwise a handler would play the wrong walk.

I only rename and leave the logic alone. The marker still gets set before Play, CakeGiven is still deferred until the walk completes, and the else paths are untouched. The comment explaining the ordering stays as it is. Because these are public fields on Unity components, renaming them can drop the references serialized in scenes or prefabs. Those assets, or a FormerlySerializedAs approach, need a look. A test should check two things: that each handler plays the same sequence object it did before with the same _After callback, and that the marker is set before the play.